The bomb pool only gets built when a scene loads while this component is enabled. If the component is enabled after the current scene has already loaded, the first bomb activation finds no pool and fails. Bombs should work no matter when the component becomes active.

Right now OnEnable subscribes SceneManager_sceneLoaded to SceneManager.sceneLoaded, and that handler is the only thing that sets up the pool state, including parentBombs. If the object gets enabled after the active scene has finished loading, the handler does not run for that scene. GetOnceForActivate then goes ahead with bombsPool and parentBombs still unset. I could make OnEnable build the pool right away, but then an enable that comes just before a scene load would build it twice. The simpler fix is a lazy guard in GetOnceForActivate: if parentBombs is missing, call SceneManager_sceneLoaded with SceneManager.GetActiveScene() and LoadSceneMode.Single. That puts all setup in one place.

One edge case is parentBombs being destroyed. That is probably on a scene unload, and the Unity null check should then trigger a rebuild. I still need to check that the handler really assigns parentBombs, or this rebuild would repeat on every call. A test should enable the component after the scene loads, request a bomb, and confirm that exactly one pool is built and a bomb is returned.